The test-drive pack and the result screen's super pack have no content to show: a gift only knows its id and whether it is got. Each pack needs its type, title, description, tip text, original price, purchase and item list, so both pop-ups can be displayed.

Today `GiftInfo` holds only `_id` and `_got`, plus a property that is true when `GameSettings.isCharged == 1` and the pack is not got. `GiftInfoModel.GetSuperGiftInfo` returns a bare `GiftInfo`, so a view has nothing to render. I will make `GiftInfo` a plain data holder with public fields that the model fills: title, description, tip format, original price, a `BuyInfo`, and a list of `GiftItemInfo`. The list starts empty so the model can simply `Add`. The tip stays a format string. For the test car, `{0}` is the time left. For the super pack, `{0}` is the original price and `{1}` is the price. The pop-up fills these in.

I will derive the type from the id through an enum whose order matches the model's ids: testcar is 0 and firstpay is 1. Superpack is probably 2, which I still need to check against `SUPER_GIFT_ID`. Deriving it keeps type and id from drifting apart. An id outside the enum would show as a bare number, so the ids have to stay in step. Some field names are unclear, but I keep them as the views expect.

Alongside this, `GiftItemInfo` is needed, along with the model's builders and the formatting helpers in Utils. `NeedShowTestCar` should also hide the button once the pack is got. Tests should pin down the following:
- The test-drive pack shows `item_CAR_0` and price 600.
- Its tip counts down the two hours from the saved start.
- The button hides when the time is over, when the clock is before the start, or when the pack is got.